The Stage 22 check that a wrong dial reading gets no answer runs as its own test, starting the stage again and reaching the dial by a shortcut. It should happen on the real path to the clear, right before the correct final turn.

Right now AWrongReadingGetsNoAnswer starts Stage22 fresh and taps クリアドア, ダイヤル00 and ダイヤル02 without the RightArrow and 部屋02扉 steps that the full clear test needs first. It then asserts there is no テンキーOK, that テンキーSt22 is present, and that no clear screen was seen. That last check is probably met just because nothing near a clear happened. So the wrong-reading case is not exercised from the state a player would really be in, and it costs an extra stage start.

I will fold it into the clear test. After RightArrow, 部屋02扉, クリアドア, ダイヤル00 and a single ダイヤル02, I assert テンキーOK is absent. Then one more ダイヤル02 must still lead to "[clear screen] stage 22 cleared" and set the ステージ22_クリア pref to 1. That pins down two things: a reading one step short gives no answer, and the extra turn after it still clears the stage. The same tidying goes on elsewhere in the suite alongside this.